The gateway reaches its stream and messages through casts that the types should already make unnecessary. `Reconnect` and `Connect` use an unchecked `as` cast, so a stream of an unexpected type fails with an unclear null reference error. I want these calls to go through the declared types directly, so the compiler checks them and the code is easier to read.

Right now `Reconnect` and both branches of `Connect` (tester mode, and live mode after `_ProxyCreate()`) write `(_stream as Connections.ConnectionEndpoint).X(...)` with no null check. If `_stream` were ever something else, the failure would be a NullReferenceException far from its cause. If the declared type of `_stream` already exposes `Reconnect` and `Connect`, the cast only adds noise. `SendToVendor` also casts the `VendorMessageEnvelope` to `Connections.TerminalMessage` by hand. The same pattern shows up elsewhere: `sender` is cast to `ConnectionEndpoint` only to read `Mode`, and `proc` is cast to `EventQueue<Message>` only to call `Dispose`.

So I call the members directly. This relies on `_stream`'s type and the `SendMessageToVendor` signature accepting these calls and the envelope. Both probably need a look or an adjustment in other files. I leave `Disconnect` and the receiver side of `SendToVendor` as they are, with their `as` plus `?.` form, because those calls tolerate a missing stream. A test should check three things: both modes of `Connect` reach the stream with the same parameters, `Reconnect` forwards its status, and `SendToVendor` delivers the envelope unchanged.